The Box crawler still chooses its discovery input from the old scan type names. Those names no longer match how scans are named across the discovery service, so Box discovery falls out of step with it. Box should again pick the right input for each kind of scan: regular discovery, new-files real time, or single-file and webhook processing.

Today BoxCrawler switches on scan.ScanType. OnDemand and Retry build a BoxRegularDiscoveryProcessorInput, Rtp builds a BoxRtpDiscoveryProcessorInput with the LogAggregator, and Webhook leaves the input null. The comment says any type not listed throws. Elsewhere in the service, scan types now go by other names; the new-files code, for example, uses ScanType.NewFiles. So this switch has to move to the same vocabulary. I only rename the case labels and keep each branch body as it is.

The mapping I use is Instant and Scheduled to regular input, NewFiles to the RTP input, and ProcessFile to null. This matches StorageHandlerService, which sends non-real-time scans to StartRegular and new-files scans down the real-time path. Single-file work goes through StartProcessFile and probably needs nothing enqueued here. One edge case matters: a scan type that no case covers now reaches the default branch. I still need to check whether the enum has members beyond these four that should be handled rather than thrown. The comment's wording about webhook scans may also need adjusting. Tests should pin down, for each type, which input class comes out (or null for ProcessFile), and that an unlisted type still fails.